The connection wizard's interface-type page enables Next as soon as an interface type is picked, even if no port has been chosen yet. That includes an Ethernet connection with no address typed. When a USB refresh finds no ports, the connection keeps the port it had before. The page should only let the user continue once a port is actually set, and an empty port list should leave the connection with no port.

Right now the Next state on the interface-type pane depends only on InterfaceType being Serial, Parallel, USB or Ethernet. So choosing Ethernet enables Next at once, and the existing test asserts exactly that. The port presenters don't clear PortName when they have nothing to offer. The USB presenter only selects a port when the list is non-empty, so a refused list leaves "USBVEN:COM7" in place. The serial presenter shows the no-ports message and returns. The Ethernet presenter does nothing when there's no address to display.

I'll make the Next condition also require a non-empty PortName. Using String.IsNullOrEmpty needs a System import. Gating on PortName alone would be wrong if the presenters leave a stale value, so each one has to set PortName to "" in its empty case. For USB I'll fold the empty case into the same select path, choosing "" when there are no ports, rather than adding another branch. The tests should pin down three things. Next stays disabled after picking Ethernet and becomes enabled once IPAddressInputBox gets an address such as Loopback. After the USB refresh returns nothing, the connection's PortName is "". The USB test's summary comment needs to change to match.